When a validation message's code is found in the user message list but has no translation for the requested language or the default language, the lookup returns an empty or null string. In that case the caller-supplied default value, or the generic "Unknown validation error has occured" text, should be returned instead, so users never see a blank error.

Right now the method looks up a ReferenceDataModel in userMessages by matching Code against uuid. If it finds one, it returns whatever TranslationService.GetTranslation gives back for its Label, languageCode and defaultLanguage, with no check on the result. The fallback to defaultValue, or to the generic message, is only reached when there is no list, the list is empty, or no code matches. So a matched entry whose label lacks a translation probably comes back as null or an empty string, and the user sees an empty validation error.

I'll keep the translation in a local variable and return it only when string.IsNullOrEmpty is false. Otherwise control falls through to the existing fallback, and I'll update the comment above it to include this case. I won't add another fallback branch inside the if block, because that would repeat the defaultValue logic that already exists. I'm choosing not to treat whitespace-only text as missing, so that is out of scope. Tests should cover three cases: a matched code with an empty translation returns defaultValue, the same case with a null defaultValue returns the generic text, and a matched code with a real translation still returns that translation.